The mobile runtime platform's configuration loader builds its remote file loaders with a named argument that probably no longer matches the RemoteFileLoader constructor. It should build again, using build number 0 and the asset-bundle caching setting, like the other platform does.

CreateConfigurationLoader makes two RemoteFileLoader instances: one with an empty base URL and one with mRemoteFileLoaderBaseUrl. Both pass caching as `useAssetBundle: UseAssetBundleCaching` and give no build number. The other platform's code uses `buildNumber` and `useCaching` for the same constructor, so the `useAssetBundle` name is probably stale and stops the call from binding. The missing build number is also inconsistent with that platform. There, the configuration loader always uses 0, and only the level loader takes baseConfiguration.BuildNumber.

I could rename the argument to `useCaching:` and add `buildNumber: 0`. The other platform is moving to positional arguments, though, so I match that and pass `0, UseAssetBundleCaching` in order. That form depends on parameter position rather than name, so I should check that build number is the third parameter and the caching flag the fourth. Nothing else in this method changes: the local path, LocalFileLoader and "clientBaseConfig.xml" stay as they are. A test should check that both loaders get build number 0 and take the UseAssetBundleCaching value.